The list of today's Z-control numbers for a module still reads from the old AMPSCONTROLZ table. Price-change records now live in TelrevexControlZ, the table the report formats use, so the list comes back empty or stale. It should read from the current table.

MostrarNroDControlZ returns the distinct NumeroD values for a given CodMod and EsServ whose FechaE matches today's date in yyyyMMdd form, highest NumeroD first. It still selects from AMPSCONTROLZ. Elsewhere the project has moved to the Telrevex names: the permissions code now reads modules from TelrevexMod, and the price-change report formats are registered against TelrevexControlZ. Because of this, the numbers offered here no longer match the rows those reports print.

The fix is to point the query at TelrevexControlZ and leave the filters, parameters and ordering as they are. A view or synonym named AMPSCONTROLZ would also work, but it would keep the old name alive while every other caller uses the new one. Other queries in this module probably still use AMPSCONTROLZ and need a look. A test should insert rows into TelrevexControlZ for today and for another day, then check that only today's NumeroD values come back, distinct and in descending order.